Two achievement bugs need fixing. First, tapping beside the open achievement list sometimes fails to close it, because the tap is missed on frames that run no physics step. Second, the Tanks Master achievement pays 1000 gold, but its popup announces a reward of 1000 screws. The list should close reliably on any tap outside it, and the reward should match the popup.

Right now CheckTouchHideAchievement runs from AchievementHandler's FixedUpdate. It reads touch input, and touch input changes once per rendered frame. When a frame runs no fixed step, which happens if fixedDeltaTime is long compared with the frame time, the touch that begins on that frame is never seen and the list stays open. The fix is to call it from Update, next to the ShowNextAchievement check, so it runs once per frame like the input it reads. I'll also update its doc comment, which still says it runs from FixedUpdate. Separately, the WIN_WITH_ALL_TANKS reward case adds 1000 to GameManager.Gold and ForCheckGold while the popup text says "Reward: 1000 screw". I'll change it to add 1000 to GameManager.Screws and leave gold alone.

The test should set fixedDeltaTime to 1 so the press lands on a frame with no fixed step. It presses beside the list, runs frames, and then asserts that IsShowingAchievement is false. For the reward, it calls UpdateWinAllTank for every tank and every upgrade, waits for the Tanks Master popup, and checks that screws rose by exactly 1000 and gold did not change.